Editing an existing incident in the Android app crashes on save when the incident has no infraction actions selected. The same crash probably also happens when it has no staff or no locations. The update step that works out which previously saved actions, teachers and locations to delete assumes those lists are always filled in. Saving an incident with an empty selection should go through without error and leave the existing associations alone.

SetInfractionActionsForRequest only assigns ApUserIncidentActions when InfracionActions is non-null and has items. Otherwise the property stays unassigned, and the comment there warns that the later delete pass calls Find on it. In that pass, each foreach over selectedActionIds, selectedStaffIds and selectedLocationIds calls Find directly on ApUserIncidentActions, ApUserIncidentTeachers and ApUserIncidentLocations. So an incident saved with nothing chosen hits a null reference. Teachers and locations probably follow the same assignment pattern, so I guard all three loops the same way.

I could make the setters always assign an empty list. But an empty list would make every previously selected id miss in Find, and everything would go into the Deleted*Ids lists. That silently wipes the incident's existing actions, teachers or locations. Adding a null check in each condition gives the opposite, more conservative result: with a null list, nothing is added to DeletedActionIds, DeletedTeacherIds or DeletedLocationIds, and the existing associations are left in place. I'll update the comment in SetInfractionActionsForRequest to say that, since the old warning no longer holds. I still need to check how the teacher and location lists are built, to confirm that a null there really means "no selection". A test should edit an incident with saved actions, staff and locations, clear each selection, and confirm that saving doesn't throw and that the delete id lists stay null. A second test should confirm that deselecting one item out of several still records that single id for deletion.